Moving several selected rows up or down by one place runs on the same logic in at least three screens: branch positions, replace-spot positions and device details. Each screen has its own hand-copied sort-and-walk loop. That makes the behaviour easy to break in one screen and not the others. The move should be defined once and shared, and the result in every screen should not change. Rows at the edge stay put, and selected rows never swap.

Today `MovePositions`, and the matching handlers for `_ReplaceSpotPositions` and `_Details`, each collect the selected indexes from the UI list and sort them. Each then calls the single-item `Move` extension once per index that does not stay. For Up, they walk the indexes ascending and keep a `top` counter starting at 0. An index equal to `top` stays and bumps the counter, so a block stuck at the top stays too. For Down, they walk descending with a `bottom` counter starting at `Count - 1`. The algorithm is identical in all three places, and only the comments drift apart. That is the risk: one copy gets fixed and the others do not.

My plan is to lift the loop into a generic extension on `IList<T>`, next to the existing `Move`, and name it `MoveAll`. It takes the index list and a direction. It should sort the indexes itself, so callers cannot forget to. Sorting mutates the caller's list, which is harmless here because each caller builds a fresh list. Each call site shrinks to one line, and the comment in `MovePositions` loses the algorithm description, which now lives on the helper. Tests should cover several cases: a contiguous block at the top moving Up, which must not move; a block with a gap; a last item moving Down; and two adjacent selected items, which must keep their relative order.